Two static helpers that build the word-statistics line use misleading local names. The returned line is held in a variable called sortWord, and the tile set name is held in one called stat, though neither has anything to do with sorting or with a statistic. Anyone reading or maintaining these methods gets confused about what each value is. Please rename these locals so they say what they hold. The output and the behaviour must stay exactly the same.

The first method looks up the tile set name from Tiles.setName using usrTileSet minus one, and stores it in stat. It builds a localized score string, reads the word's hook data, and formats everything into sortWord, which it returns. The second method, statDisplay, also declares sortWord as an empty string and returns it unchanged. Its own comment says the values it computes are never used. The name sortWord suggests sorted letters, which misleads readers of both methods. The name stat is vague, since the value is the tile set name. I'll rename the returned string to statLine in both methods and stat to tileSetName. That touches only the declarations, the tile set lookup, the format call and the returns.

This is a pure rename of locals, so nothing outside the methods needs to change. The format string, its argument order and the out-of-range note for a usrTileSet of 0 all stay as they are. I won't fix the empty return in statDisplay or the unused Play here. Mixing a behaviour change into a rename would hide it, so that needs its own look. A test should confirm that the formatted line is unchanged for a known word and tile set, and that statDisplay still returns an empty string.